The COM event source interfaces in the TalleFen namespace (_IDLayoutEvents, _IDLayoutPropEvents, _IDPagePropEvents, _IDPanePropEvents and _IDTracePropEvents) mark themselves dispatchable with a bare magic number cast to short. Readers have to know what 4096 means, and the doc comment on the _IDLayoutEvents Changed event repeats the number as if it were self-explanatory. Please state the dispatchable flag by its framework name so its meaning is clear where it is declared and in the comment. The emitted attribute value, the GUIDs and event hookup must stay exactly as they are.

Each of the five event source interfaces has the same set of attributes: ComImport, TypeLibType with ((short)(4096)), InterfaceType set to InterfaceIsIDispatch, and a fixed Guid. The doc comment on the _IDLayoutEvents Changed member explains that the GUID identifies the connection point and that "TypeLibType 4096" marks the interface as dispatchable. It warns that changing either one breaks event hookup. So the number matters, but nothing in the code says what it stands for. A maintainer has to look it up before they can trust that it is right or that it should not be touched.

The value 4096 is 0x1000, which is the FDispatchable member of System.Runtime.InteropServices.TypeLibTypeFlags. TypeLibTypeAttribute has two constructors, one taking a short and one taking TypeLibTypeFlags, and both set the same Value. That means I can name the flag directly instead of casting a literal. The attribute's Value, which is what interop and any reflection-based tooling read, stays at FDispatchable, so this is a readability change and not a behavioural one.

I could keep the short constructor and write (short)TypeLibTypeFlags.FDispatchable, or add a shared named constant. Both would work, but the cast adds noise, and a private constant would just re-spell something the framework already names. The enum constructor exists for exactly this purpose, reads cleanly, and lets the compiler check that the flag is a real TypeLibTypeFlags member. I apply it the same way to all five interfaces so they remain visibly uniform, and I use the fully qualified name to match the style of the neighbouring attributes. None of these interfaces carries any other TypeLibType bits, so there is no combination of flags to reproduce. If a future interface needed more than one flag, the enum form would let them be OR-ed together readably.

The doc comment on Changed has to follow, or it would point at a number that no longer appears in the source. I will change "TypeLibType 4096" to "TypeLibType FDispatchable" and leave the rest of the warning alone, since the point about the parameter order, the _IDLayoutEvents_ChangedEventHandler delegate and the GUID still holds. The Guid, InterfaceType, DispId and ComImport attributes stay exactly as they are. The Japanese summary lines above each interface also stay unchanged.

One subtlety is that the metadata now records a call to a different attribute constructor. The runtime's view through TypeLibTypeAttribute.Value is identical. However, anything that parses custom attribute blobs by constructor signature instead of going through reflection would see a difference. That is probably nothing in this project, but it is worth a quick search for code that inspects these attributes. Files that consume the interfaces, such as sink classes or event wrappers, need no change because the interface shapes are untouched.

A test should use reflection to check, for each of the five interfaces, that TypeLibTypeAttribute is present and its Value equals TypeLibTypeFlags.FDispatchable, which is numerically 4096. The same test should confirm that the Guid strings and InterfaceIsIDispatch are unchanged, so an accidental edit to either is caught. If there is an existing integration check that advises a sink on the layout control's connection point and receives Changed, it should still pass without modification.